When the image control starts a download more than once before the first one finishes, every download that completes can set the picture. A slower, older request that finishes last can overwrite the image from the newer request, so the control ends up showing a stale picture. Only the most recently started download should be allowed to set the displayed image.

Right now, each call while DownloadImageSuccessed is false builds a new TBQueueDownloadImageProxy and subscribes to both its success and timeout events. The success handler detaches itself from the sender and then unconditionally assigns ImageSource and sets DownloadImageSuccessed to true. Nothing ties a completion to the request that is still current. If two proxies are in flight, whichever finishes last wins, and that need not be the newest. I considered unsubscribing from the previous proxy when a new one starts. That works too, but the handler comments promise that each handler detaches only itself, and reaching into the old proxy spreads bookkeeping around. A simpler fix is to keep a field with the latest proxy, set it when the proxy is created, and in the success handler ignore any sender that is not that field (using ReferenceEquals). The handler still detaches itself before the check, so stale proxies do not keep their success subscription.

One edge case is that a stale success that arrives after the newest proxy timed out is still ignored, so the image stays unset. I think that is acceptable. The timeout handler probably needs a look to check whether it should get the same guard. A test should start two downloads, finish the second first and then the first, and check that the image stays the second one's.